When a free position on a supplier order that is still being edited has both a number and a name, and the user finishes editing its name, the order should ask whether the position becomes an article. Answering yes should open the dialog for creating the new article. If the user then cancels that dialog, nothing may change: the position stays a free position, and no article is written to the database. Nothing guards this path today, so a regression could quietly turn free positions into articles or create half-made articles.

The order form keeps its positions in the list `lvBestellPos`. Each row carries its `cylatroLieferantenbestellungpos` in `Tag`. Finishing an edit of a cell goes through the list's end-of-editing event. For a free position with a number and a name, the form probably asks through `IMessageWindowService` whether to make it an article, and on yes opens `AmazonAngebotExArtikelImport` as the new-article dialog. The name of that dialog type is unclear but it is the one used here. What I have no test for is the cancel branch. Cancelling must leave `nPosTyp` at `Positionstypen.Freiposition` and must send no `INSERT INTO tArtikel (`.

To drive it realistically I raise the list's own event. I invoke the non-public `OnAfterCylatroSubItemEndEditing` by reflection, with a `cylatroSubItemEndEditingEventArgs` built for the row, the `cName` header and its index among `getEnabledHeader()`, using "Holz" as the value. I prefer this to calling the form's handler directly, because that would skip the wiring between list and form, which is part of what should hold. I also prefer it to typing into the in-place editor, which would be fragile. The message service is a substitute registered through `TestModule` that returns `DialogResult.Yes` for any `ShowMessage` call, so the question is answered without a real window.

The new-article dialog is modal, so the test cannot touch it from the calling code. An `Application.Idle` handler looks for a visible instance of it. Idle fires many times, so the handler simply returns while no such dialog is open. When it finds one it records that the dialog appeared and sets `DialogResult.Cancel`. The handler is unsubscribed in `finally` so it cannot leak into other tests. The order is built through `BestehendeBestellung` with status `InBearbeitung` so that the positions are editable. Afterwards the form is closed through `btnAbbrechen`.

The test should pin three things. First, the dialog actually opened; otherwise the other checks would pass vacuously. Second, the position object taken from the row is still a free position. Third, the fake connection received no article insert. No production code should need to change for this; it only captures the behaviour that should already hold.